After the player collects a falling star, it should fly to the boost gauge, but today it does not. It heads off in whatever direction it was already moving, and its arrival check never tracks where the gauge actually is. Collected stars should visibly travel to the gauge and stop there.

When stateIndexMTG becomes 1, the star is parented to SystemManager.st.transMainCam, but vecMove keeps its old falling direction. In Update, the star translates by vecMove in world space and then compares Vector3.Angle(vecMove, vecTemp) against 90 to decide it has passed the target. Nothing in this method recomputes vecTemp, so that test uses a stale vector. The star never aims at GaugeBoost.st, and the stop condition is effectively arbitrary.

I'll point vecMove at the gauge when the move begins, keeping its magnitude so the speed stays the same. Each frame I'll refresh vecTemp as the gauge position minus the star position. The angle test then flips past 90 exactly when the star overshoots, even if the camera, and so the gauge, moves meanwhile. One edge case needs a look: if the star starts on top of the gauge, normalized gives zero, which would leave vecMove at zero. A test should check that the star reaches the gauge and that stateIndexMTG returns to 0.